The arc helper that the shape factory uses to build elliptical arcs exposes its two overloads under the meaningless name `gmn`. Anyone reading the rounded-rectangle, pie or chord builders has to jump into the helper to learn that each call produces an `EllipseArc` from bounds, start and end points, and optionally a direction. The same problem affects other classes, such as the line element's location and text accessors. The method names should say what the methods do, so the geometry code reads on its own. Behaviour must not change. Every call site must keep producing identical arcs and paths.

Right now `ShapeFactory` creates an `ArcBuilder` in several places and calls `gmn` on it. Some calls pass three arguments: bounds, start point and end point. Others pass a fourth, `ArcMode.Clockwise`. The returned `EllipseArc` is handed to `figure.hnm` on a `BezierSegment`. In `ArcBuilder`, the three-argument `gmn` forwards to the four-argument one with `ArcMode.CounterClockwise`. The four-argument version computes the ellipse center from the bounds and goes on to derive angles. The doc comments say the overloads build a counter-clockwise arc and that equal start and end angles give the whole ellipse. So these methods create an arc, but the name gives no hint of that.

The underlying problem is readability. The rounded-rectangle builder makes four `gmn` calls, one per corner, each with a computed `RectangleF` and two points. With an opaque name, a reader cannot tell whether the call mutates the builder, queries it, or constructs something. I'm renaming both overloads to `CreateArc`. It states that a new `EllipseArc` comes back, and it matches the return type and the existing doc comments. Keeping the two overloads under one name preserves the existing design, where the three-argument version simply defaults the mode. I'd rather not split them into direction-specific names like `CreateCounterClockwiseArc`. That would touch every call site twice over and change the shape of the API, not just its label. The internal forwarding call inside `ArcBuilder` also has to use the new name, otherwise the short overload would no longer compile.

Other odd names sit right next to these calls, such as `figure.hnm(arc)` and, elsewhere, `LineElement`'s `lax` and `rmw`. Renames for those are happening alongside: the `LineElement` accessors become `GetLocation`, `SetLocation` and `GetText`. I'm leaving `hnm` alone in this file for now. Its exact meaning on `BezierSegment` still needs a look before I pick a name. Because `ArcBuilder` and `ShapeFactory` are both `internal sealed`, there are no outside callers or overrides to worry about. Still, I should search the whole project for any remaining `gmn` uses, for example in other shape builders or in tests, since any leftover call would break the build.

For edge cases, the rename must not alter which overload each call binds to. The three-argument calls must still get counter-clockwise arcs. The pie and chord paths that pass `ArcMode.Clockwise` must keep passing it. The chord builder uses `arc.StartPoint()` and the pie builder uses `arc.GetCenter()` afterwards, and those stay untouched. The comment in the rounded-rectangle builder, which says each line after the first adds only its end point and relies on the figure to continue, also stays as it is. Argument order is unchanged everywhere, so the four corner arcs keep the same bounds and endpoints.

Because this is a pure rename, nothing else in `ShapeFactory` needs editing beyond the call sites. The polyline construction, the `AddChild` calls and the returned `path` all remain as before. Reflection or string-based lookups of `gmn` are unlikely for an internal class. Still, a quick search for the literal name is cheap and worth doing.

A test should lock down behaviour, not names. Building a rounded rectangle, a pie and a chord with fixed bounds and angles should produce the same sequence of children and the same arc endpoints and centers as before the rename. A direct test on `ArcBuilder.CreateArc` should confirm that the three-argument form equals the four-argument form with `ArcMode.CounterClockwise`. It should also check that equal start and end points yield the full ellipse, as the doc comment states.